The CSV achievement import is fragile with files made by common tools. A UTF-8 byte-order mark, as Excel writes, stays glued to the first header. Line endings are only recognised when they match the server's platform. A row with a missing first or last name can break owner lookup. Top-level items can be wrongly attached under level-0 rows. An indicator date that cannot be read is silently replaced with no warning. The import should accept these files, tie each row to the right parent, and flag unreadable indicator dates in the item's issues so users can fix their data.

`LoadFromCsvAsync` decodes the bytes with `Encoding.UTF8.GetString` and keeps the BOM, so the first header cell carries an invisible `\uFEFF` and probably fails to match its column. Next it splits on `Environment.NewLine`. A file saved with a different convention from the server's then collapses into one line, or leaves stray `\r` characters. I trim the BOM right after decoding and split on `"\r\n"`, `"\n"` and `"\r"` in that order, so CRLF is consumed before its parts. `RemoveEmptyEntries` stays, so blank lines still drop out and a header on its own still counts as empty. The other loader method already trims the BOM and splits on CRLF and LF. It also needs bare CR, so both paths behave the same.

The owner lookup calls `line.FirstName.ToLower()` and `line.LastName.ToLower()` inside the query. When either name is null, evaluating those captured values probably throws before any database work. I guard the lookup and treat a missing name as "no owner". That reuses the existing fallback: `OwnerId` becomes 0 and `OwnerName` shows the bracketed raw names. I prefer this to comparing against empty strings, because an empty-name match against a real person would be wrong.

`ParentAchRowIndex` takes the last earlier item whose `Level` equals `level - 1`. For a level-1 row that means level 0, which is probably a row with no level set, so the item gets wrongly nested under it. Requiring `x.Level > 0` leaves level-1 items with -1 as roots and does not change deeper levels. The same fix belongs in the other implementation.

For indicators, a failed `DateTime.TryParse` overwrites `dueDate` with `DateTime.MinValue`, and the indicator is stored with that date and no sign of trouble. I keep adding the indicator but push "Indicator due date not recognized." into `achItem.Issues`, which the preview already uses for problems, rather than rejecting the row. Tests should cover: a BOM-prefixed file whose first column maps correctly; CRLF, LF and CR-only files giving the same rows; a row with a null first name that imports with `OwnerId` 0 and no exception; a level-1 row after a level-0 row that gets `ParentAchRowIndex` -1; and a bad indicator date that produces exactly that issue text while the indicator is still added.